Across the project, several scripts still wrap `Instantiate` results in `as SpawnPool` or `as GameObject` casts. Unity's generic `Instantiate` already returns the prefab's own type, so these casts are noise. I want them gone everywhere, with no change in behaviour, so the code reads cleanly.

In the delete-and-create coroutine, `Instantiate(poolPrefab) as SpawnPool` is called twice, first before `PoolManager.Pools.Destroy(pool.poolName)` and again after it. The field `poolPrefab` is probably already declared as `SpawnPool`, so the call probably resolves to the generic `Instantiate<T>(T original)` overload, which returns a `SpawnPool` directly. The `as` cast then does nothing, and it also hides what `as` would really mean: a silent null on a type mismatch instead of a compile error. I'll check the field's declared type before I drop the cast. If the field were a plain `Object`, removing the cast would no longer compile against `pool.poolName`.

Removing the cast is the smallest fix. Writing `Instantiate<SpawnPool>` explicitly would add nothing, because inference already handles it. The same cleanup applies to `completeParticlePrefab` in the result menu and to the other scripts that still use this pattern. There's nothing new to test. Compiling and running the scene should show the pools still being created and destroyed on their 2-second cycle.